Every test class in the site's test suite (SignInTests, AccountTests, AdminTests, BookingTests) has its own private copy of the same one-line helper that pulls the ?key= access code out of a page's URL. The helper is needed almost every time a test moves from one logged-in page to another, so the duplication keeps growing, and a fix to how the key is read would have to be made in four places. The access code should be readable from any Page the tests hold, defined once. The tests' behaviour must stay exactly as it is.

Each of these test classes starts with a static Key(Page p) that runs Regex.Match on p.Url.Query with "key=([^&]+)" and returns the first group. The copies are identical. Tests call it on the page that LogIn hands back, on the result of b.Get("login.aspx"), and on pages reached after postbacks, then glue the value onto the next URL. Nothing is wrong with the logic. The problem is that it is copied four times, and anyone writing a new test class would copy it a fifth time.

The key belongs to the page it was opened with, so it should live on Page. Page already exposes Url, Html, Text and TextOf. I'll add a Key property there with the same regex and a short doc comment. The alternative would be a shared static helper class, but that keeps the awkward Key(page) call form, and a property reads as naturally as page.Url. Since Page already holds Url, the property needs no new state.

The behaviour has to stay the same. The regex should be copied exactly, so it still matches the first "key=" in the query and stops at the next '&'. It also still returns an empty string when there is no key, because Groups[1].Value is empty when the match fails. The sign-in test depends on that with Assert.NotEqual("", …). The regex still needs Page's file to import System.Text.RegularExpressions. Probably it already does, because Text uses Regex.Replace. In AdminTests and BookingTests the Regex calls that remain, in Link and Box, still need the using. In SignInTests and AccountTests the using may become unused, which is harmless. The key is still read raw without URL-decoding, as before. Any key that relied on decoding would behave no differently than it does today.

Then I'll delete the four static helpers and rewrite the call sites. Key(my) becomes my.Key, Key(p) becomes p.Key, and Key(b.Get("login.aspx")) becomes a property access on the returned page. No new test is needed, because the existing tests already cover it. The login test asserts the key is non-empty. The logout and redirect tests send the key back and expect the right page, and the booking and admin flows depend on it at every step. If they all still pass after the switch, the moved property behaves like the old helper.